When the options dialog's format page has an empty or non-whole-number font size, line spacing or width adjustment, pressing OK throws an error. The refresh and import pages are then never saved back into the defaults. Bad entries in those three fields should just keep their stored values, and the rest of the dialog should save normally. Also, after the measurement unit is changed, the repeat value is shown with the decimal digit count of the old unit rather than the new one. It should use the new unit's digit count.

In RetrieveFormatTabPage the font size, line spacing and width adjustment are converted with System.Convert.ToInt32. That throws on an empty string or anything that is not a whole number, and the existing comment says nothing there catches it. btnOK_Click copies the pages in sequence, so an exception from the format page means the refresh and import pages are never read into defaults. The method already handles a similar gap for the justification radio buttons, where no checked button keeps the previous value. I'll follow that pattern: parse each field with int.TryParse into one shared local and assign only on success. That is simpler than wrapping the whole method in a try/catch, which would still skip the fields after the bad one, and quieter than a message box. The cost is that a typo is ignored rather than reported. That matches how the radio buttons already behave. The comments in RetrieveFormatTabPage and on btnOK_Click need rewording to describe the new behaviour.

Edge cases: a decimal such as "10.5" or an empty box now leaves the old value in place. Negative numbers still parse and are stored as before, and I am not adding range checks. TryParse uses the current culture, as Convert.ToInt32 does.

In the unit-change handler, DimensionHelper.dimension is set and then repeatUserControl.Populate runs before DimensionHelper.SetNoDecimalDigits. The value is therefore formatted with the old unit's digit count, which contradicts the comment there. Calling SetNoDecimalDigits before Populate fixes it. Tests should check that bad text in each numeric field keeps its stored value, that refresh and import values are still saved, and that the repeat value shows the new unit's digit count.